A local variable in the configuration code that clones each property is misspelled "clonablePropery". Please correct it to a properly spelled name so the code reads cleanly and search and spell-check work. This is part of a naming cleanup that also covers lowercase-run variable names elsewhere. Behavior should stay unchanged.

The loop over the configuration property pairs casts each value to IDeepCloneable into a local named clonablePropery. It then clones it, casts the clone to ConfigurationProperty<TPropertyEnum>, attaches the editable proxy, sets CultureInfo from the session and stores it back in _ConfigurationProperties. The name misspells both "cloneable" and "property". That makes it hard to find by search and out of step with the interface name. I am renaming it to cloneableProperty, which matches IDeepCloneable's spelling, and updating its one use on the next line. The commit logic elsewhere gets the same kind of fix, where all-lowercase names become camel case.

This is a rename only, so the as-cast, the Clone call and the surrounding try stay exactly as they are. If the value is not IDeepCloneable, the cast still gives null, and Clone still fails inside the try just as before. That behavior is not mine to change here. I don't need a new test. Compiling the code and running the existing tests for the cloning path should confirm nothing moved.